When the main city scene is assembled in code, it starts out in a state the real scene never has. Every secondary screen, popup and overlay is open at once. The black fade covers the view. The exp bar's slider has the wrong range. Some texts in the dismissal window sit outside the panels they belong to. Several cross-references are left empty: the guide's buy frame, the rename input box, the friend chat input, and the full set of treasure icons. The built scene should start as the authored one does, with only the main city showing and every reference wired.

The builder in Scenes already creates the persistent managers and the main city's objects, and it attaches the game's components. Near the start of the setup it closes the quit confirmation, and near the end the ladder awards and the bet window. Everything else it creates is left active. So the screens on UI_Show, among them B_HeroSetting, C_Court, J_Match, M_Map and the rest, all appear at once over the city. So do the guide frame, the ask dialogs, the hand pointer and the go-back button. The scene the game expects has these closed, and the code that opens a screen probably assumes it starts hidden.

I plan to close them all in a single loop over an array, not with a scattered SetActive call per object. That keeps the closed-at-start set readable in one place. I must leave two things open: the shop and the poetry scroll. UI_ShowMode.Start finds their lists among active children, so closing them would break that lookup. The comment should say this, so no one adds them to the array later. The ability panel is a special case. Black_Ability gets closed right after HeroAbility is added and before its Ability_Button children are attached, which matches how the scene holds it. I should check that attaching components to children of an inactive object does not depend on Awake running at that moment.

UI_BlackFade needs two things. Its alpha goes to zero and its object is deactivated. If I only deactivated it, the first fade would start fully black. Setting the alpha makes it clear until a switch fades it in.

The dismissal window's Text_Content, Text_MoneyNum and Sprite_BG belong under DismissAskWindow. Text_NoBodyTips and dis_SetPara belong under DismissList. Re-parenting them means they show and hide with their window. Sprite_BG is already a Transform, so it takes SetParent directly.

Next come the references the scene itself would supply. show.Frame_Buy is the buy dialog's panel, which is the parent of buy.Frame_Buy. PlayerInfo.inputField_Rename is found by path under Black_ModifName. That path, "Frame/Input_FindbyName/InputField", has to match the built hierarchy, so I need to confirm it. SendTalks_Friend.InputText is the same box as inputTalk. general.EquipIcon is resized to 42, one icon per row of the treasure table. I should check that count against the table. For the exp bar, the LevelUpQuestTips panel's Slider gets maxValue 100.

A test should build the main city and assert several things: each screen in the closed set is inactive, the shop and poetry scroll stay active, the fade is inactive with alpha 0, the dismissal texts have the expected parents, and Frame_Buy, inputField_Rename and InputText are non-null. It should also check that EquipIcon has length 42 and the exp slider's maxValue is 100.